Static fields in this codebase use an s_ prefix, while instance fields use m_. The mix is inconsistent with the naming convention the rest of the code follows for fields. Static fields such as the test fixture's tool-loading lock and flag should use the same m_ prefix, with no change in behaviour.

TargetPanelFixture keeps two statics, s_ToolsLock and s_ToolsLoaded. LoadDesignerTools uses them to make sure ToolLoader.LoadRelevantTools runs only once across fixture instances. The lock guards the check, and the flag is set after the call. Several other classes use the same s_ form for static fields: the shared Default converters, the BoolDynamicsConverterCF true-value singletons, and the argument dictionary in the example Program. Other fields in those classes are already prefixed m_, for example m_TrueText and m_TrueValue. The aim is a single prefix for all private fields, so I rename the statics to m_ rather than adding a new convention.

This is a pure rename. The lock object, the flag logic and the once-only load all stay the same. Every reference in each class has to be updated in the same pass, or it won't compile. The fields are private, so no outside callers need to change, though anything that reaches them by name through reflection still deserves a quick search. Existing tests that use the fixture should pass unchanged; no new test is needed.